Imports that run the Python scripts can hang. A script that writes a lot to stderr fills the pipe and stalls, because stderr is only read after the process exits. The single-file, multi-file and multicore import paths are all affected. The parameterless constructor of PythonService also reads the Python path from settings that were never loaded. The Process objects from the parallel runs are not released. Imports should always finish, failures should still report the full stderr text to the log and to clients, and process resources should be freed afterwards.

Right now each import path starts the script, calls BeginOutputReadLine so progress lines stream to clients, and then blocks in WaitForExit. Stderr is opened through p.StandardError and read with ReadToEnd only afterwards, and only when the exit code is neither 0 nor -1. The OS pipe behind stderr is finite. A script that prints a long traceback or many warnings blocks on its next write once the pipe is full. It never exits, and our WaitForExit never returns. That is a real deadlock and not just a slow import. The parallel variants have it once per instance.

The fix I want is to drain stderr for the whole run. The plain choice is to call StandardError.ReadToEndAsync right after BeginOutputReadLine and hold on to the task. I could switch to BeginErrorReadLine with an ErrorDataReceived handler and a StringBuilder. That would split the text into lines and make me rebuild it, and the failure branch wants the whole text as one "Error" message. A pending task whose result I await in the failure branch keeps that behaviour. For the arrays of processes I keep a parallel Task<string> array indexed the same way as p, filled right after each Start. The existing using blocks around p.StandardError can stay. Disposing the reader after the read has finished is harmless.

On exit code 0 the stderr task is never awaited. It completes on its own once the process closes the pipe, so I don't need to observe it. The -1 abort path returns early while other instances are still running. I dispose every process in the array before returning. Entries the loop already disposed get disposed again, and I expect Process.Dispose to tolerate that. I need to confirm that every slot of p is filled before the wait loop. Otherwise Array.ForEach hits a null entry. Disposing a process that is still running doesn't stop it, so this path leaves those scripts running as before. Their pending stderr reads are probably left unobserved. On the normal path each process is disposed once its exit code has been handled.

Separately, the parameterless PythonService constructor assigns PYTHON_PATH from _appSettings.PythonPath without ever loading _appSettings. So it probably throws as soon as it is used. Loading the settings with AppSettings.Load() first fixes that.

Other places start Python the same way and need the same treatment. The standalone script runner reads stderr after WaitForExit too, and it should start the async read right after Start and take the result on failure. The sidecar managers drop their _process reference without disposing it, and should dispose it before clearing it. ImportScheduler.Run is async void, so callers, tests included, can't wait for it to finish. Returning a Task fixes that. Its slot count Environment.ProcessorCount / 2 - 1 goes to -1 on one core and breaks the array allocations. It should be clamped to at least 1, which gives 1 for five cores or fewer.

A test should run a script that writes well past a pipe buffer's worth to stderr and exits non-zero. The import call should return, and the whole stderr text should reach the logger and the client. It should also check that new PythonService() doesn't throw, and that a scheduler run can be awaited to completion.